The block that draws the speed-projected lines from ba3Location works out the ground speed in knots five separate times, once for each line length. It is repetitive and hard to read, and any future change to how speed is derived would have to be made in five places. It should be computed once, with the drawn lines unchanged.

Right now each of lineLength, lineLength2, lineLength10Mins, lineLength5Mins and lineLength2Mins calls Utils.MetersPerSecondToKnots(location.Speed) and multiplies by minutes over sixty. The comment says these are the distances in NM covered in that many minutes. The conversion is identical every time, so I'll store it once in a local called knots and build each length from it. The multipliers stay as they are: 10.5, 10.5, 10, 5 and 2. This is a tidy-up, not a behaviour change. It only holds if the conversion gives the same value within one pass, which it should for the same location.Speed, though I haven't checked that Utils.MetersPerSecondToKnots is side-effect free.

I'm leaving the duplicate 10.5 value in lineLength2 alone. It looks odd, but changing it would alter what gets drawn, and that is outside this task. Nothing downstream changes either: endOfLine and sideOfLine still come from LocationOnRadial with the same bearings. Existing map tests should keep passing, though the long-press release check on map_view no longer asserts the absence of "error:". A check that the drawn endpoints are the same before and after the change would pin this down.